At a transverse bulkhead, the negative minimum still water shear force is supposed to be the larger, in size, of the values for the cargo tanks aft and forward of it. Today it is not. The negative values are combined by plain numeric maximum, so the least negative tank wins and the more severe value is lost. QswMinNegValues therefore understates the minimum at bulkheads, and so do sections interpolated between them. The bulkhead should keep whichever tank's negative value has the greater magnitude, keeping its sign.

For each bulkhead frame, the loop goes over the adjacent cargo tanks and calls HullGirderLoadsFormula_July2012.StillWaterSF_QswMin twice, once with true for the positive value and once with false for the negative one. Both results go through Math.Max. That is right for pos. For neg it is wrong if the formula returns negative numbers for the false case, which I expect from the name QswMinNegValues and from the negative shear figures in the TotalSF test data. With Math.Max, a value such as -3000 loses to -1000, so the bulkhead keeps the smaller minimum. The doc comment says "the larger", and the rule means larger in size.

I can't just flip neg to Math.Min. That depends on the formula's sign, and it would misbehave if the formula ever returned a positive value. Math.Max over absolute values would be easier to write, but it throws the sign away, and the stored values would no longer match TotalSF's negative shear. So I keep each tank's signed result and replace neg only when its magnitude is strictly greater. Because the comparison is strict, equal magnitudes keep the earlier value. The starting value of neg still matters: it should stay as close to zero as it is now, so any real tank value can beat it. pos keeps Math.Max unchanged. I'll reword the doc comment to "larger (in size)".

A test should build a tanker with two tanks of different length around a shared bulkhead. It should check that the bulkhead's negative minimum is the more negative of the two tank values. It should also check that a section between two bulkheads interpolates from those signed values.